When a user clears one of the numeric percentage or amount fields on this form and tabs out, the form crashes with a null reference error. This happens for the purchase percent, percent discount, broker share, tax (Maliat) and levy (Avarez) fields. An empty field should not bring the form down. Leaving any of these fields empty should be handled gracefully, so the field ends up with a sensible numeric value, the same as it would after any valid entry. The user can then keep working without losing their data.

Each of these fields has a Validated handler. The handler takes the editor's EditValue, calls ToString() on it, passes the text through m_CommonDA.FixedMyNumber_Dot, and writes the result back into EditValue. The comment on textEdit_DarsadOfKharid_Validated says the handler runs only after validation passed, so the value already converts to a number. That assumption breaks when the editor is empty. EditValue is probably null then. It depends on how the Validating handlers treat empty input, which I should still check. If it is null, calling ToString() on it throws before FixedMyNumber_Dot is ever reached. The same pattern is repeated in five handlers: DarsadOfKharid, PercentDiscount, SahmVaseteh, Maliat and Avarez.

The smallest fix is to fall back to zero when EditValue is null, using `EditValue ?? 0`, and only then call ToString(). That hands FixedMyNumber_Dot the text "0", which it should already accept, and an empty field ends up holding zero. I could instead return early on null and leave the field empty. But the rest of the form, such as the discount calculation button, probably reads these values as numbers, so a defined zero is safer than a lingering null. I could also change FixedMyNumber_Dot itself, but it takes a string and never sees the null. The crash happens at the ToString() call site, so the fix belongs in the handlers.

Some edge cases are not covered. An empty string, as opposed to null, still reaches FixedMyNumber_Dot as "". Whether that works depends on that method and on the Validating handlers, so I should look at both. DBNull is not null, so the null fallback won't catch it, though its ToString() gives "". Other Validated handlers in this file probably use the same pattern, for example around LastPurcachsePrice. Those need a look too, but I'm limiting this change to the five handlers that format numbers with FixedMyNumber_Dot this way.

A test should clear each of the five fields, move focus away, and confirm that no exception is thrown and that the field shows the zero value FixedMyNumber_Dot produces. A second check should confirm that a normal numeric entry is still formatted exactly as it was before.